Several admin form handlers act without first checking that an admin is logged in. These include adding, editing and deleting flights and jets, and the settings actions for changing a password, adding an admin and removing an admin. A visitor with no admin session can post to them and change data. S1 instead crashes on the missing session. Other admin pages already send such visitors back to the admin login page, and these handlers should do the same. Deleting a flight, jet or admin whose id does not exist should also return to the listing page instead of erroring.

Today the controller mixes two kinds of actions. Pages such as the feedback listing open with a guard: if Session["aid"] is null, they redirect to index on Admin. Otherwise they render. The POST handlers behind those pages have no guard: MF1, MF2, EF1, MJ1, MJ2, EJ1, S1, S2 and S3. Each reads Request values straight away and goes to db. MF1 builds and saves a flight, MF2 finds and removes one, MJ2 and S3 do the same for jets and admins, and S2 creates an admin. S1 calls int.Parse(Session["aid"].ToString()), so with no session it throws instead of redirecting.

I will put the same inline guard at the top of each of these handlers and use the same redirect target as the existing pages. A global filter or an attribute is an option, but the controller already uses the inline check everywhere else. A controller-wide filter would also have to exempt the login index action and the login post handler, and I would rather not change routing behaviour for pages that already work. Matching the existing pattern keeps every action readable on its own.

Placement matters. The guard has to run before int.Parse(Request["F_ID"]) or Request["J_ID"], so an anonymous post with a missing or bad id still redirects rather than throwing. In EF1 and EJ1 it also goes before the existing IsNullOrEmpty check. Otherwise an anonymous request with an empty id would land on MF or MJ instead of the login page. In S1 the guard also removes the null dereference on Session["aid"].

The delete handlers MF2, MJ2 and S3 pass the result of Find straight to Remove. When the id does not match a row, Find returns null and Remove throws. I will wrap the Remove and SaveChanges in a null check and redirect to the listing either way, so a stale link or double submit just returns the user to MF, MJ or S. I am not changing the int.Parse calls for logged-in users. A non-numeric id from an admin still throws, and that is outside this task.

While in the controller I will override Dispose(bool) to dispose db when disposing is true, then call the base. The context is a field created per controller instance and currently never released. Other controllers probably follow the same pattern and still need a look, but I will not change them now.

Tests should pin down that a fresh Browser with no login, posting to each of MF1, EF1, MF2, MJ1, EJ1, MJ2, S1, S2 and S3, gets a redirect whose Location is /Admin. They should also confirm that nothing is changed afterwards. The flight created for the test should still show its original Dubai destination on the edit page, and the jet id should not exist before the admin's own MJ1. The posts should carry plausible fields such as F_ID, J_ID, adId, pass, pass2 and aid 0, so the redirect comes from the guard and not from a parse failure. The existing logged-in steps then show that admins are unaffected.